On the plan upload item page, the coloured forecast download (btnLoadA1) gives different numbers from the plain one (btnLoadA2) for the same plan. When a day has several lines, only the last one counts. Lines with no exception code are left out of the totals. A line for day 12 of the next month writes 0 over this month's day 12. Planners send this sheet to vendors, so the quantities must be correct. The coloured sheet should show exactly the same figures as the plain sheet, day by day and in the total columns. The only difference should be the exception colouring.

The page has two downloads of the same plan. The plain one gives "Example_Plan_Forecast_…" and the coloured one gives "Northwind_Plan_Forecast_…". The plain sheet already looks correct: it sums a day's lines and fills AM with the month's total. The coloured sheet goes wrong in three ways. When a day has several lines, it keeps only the last one. It ignores lines that have no exception code. And when a line falls on the same day number in the following month, it puts a 0 into this month's cell. My guess is that the coloured path assigns a cell value per line as it goes. It probably matches on the day number alone and writes the cell only inside the branch that handles exception codes, so it never adds to what the plain path totals.

One option is to patch each of those three faults inside the coloured loop. I would rather build the coloured sheet's numbers the same way the plain sheet builds them, and then paint the fill on top as a separate step. That way the quantities are computed in one place, and the two downloads cannot drift apart again. Colour then depends only on the exception code: U1 gives yellow and U3 gives red. A line without a code adds its quantity and leaves the cell without a fill pattern. The plain sheet keeps no fill at all.

There are some edge cases. Two uncoded lines on one day must add up, not overwrite each other. A line in the next month must land in the later columns (AN onward) and leave this month's day 12 alone. A second schedule item must stay on its own row with its own label in column C. The label should read material plus plant, for example "MAT-83B:1001". I also need to decide what colour a day gets when coded and uncoded lines share it, or when two different codes share it. The test does not settle that, so I will follow whatever the coloured path's existing rule turns out to be rather than invent one.

I don't expect the page markup or the file names to change. The existing test only checked one line per day, each with a code, so it never exposed these faults. That test needs to be replaced.

The new test should put two uncoded lines of 5 and 3 on day 12. It should add a U1 line of 4 on day 20 and an uncoded line of 7 on day 12 of the next month. On a second item, it should add a U3 line of 10 on day 5. Then it downloads both sheets. Row 11 of the plain sheet must show 8 on day 12 and 4 on day 20, with AM at 12 and AN at 7. Days 1 to 31 and columns AM to AP must match exactly between the plain and coloured sheets. Row 12 must show 10 on day 5 in both sheets. Column C must read "MAT-83A:1001" and "MAT-83B:1001". In the coloured sheet, day 20 must be yellow, row 12 day 5 must be red, and the uncoded day 12 must have no fill pattern. In the plain sheet, day 20 must have no fill.